The preset-link panel of the VOICEROID plugin mixes up the dialog's icon kind with its buttons. The "preset not recognized" errors open as OK/Cancel questions instead of plain warnings, and the delete confirmation passes a button choice where an icon kind belongs. The calls should match the host's message dialog API, so errors show as warnings with an OK button and delete still asks OK/Cancel.

Right now every YukarinetteMessageDialog.Instance.Show call in this panel passes YukarinetteMessageDialogKindType.OKCancel. The host's dialog class keeps two separate enums. YukarinetteMessageDialogKindType is only INFO, QUESTION, WARNING and ERROR. Buttons come from YukarinetteMessageDialogButtonType, which is OK, CANCEL or YESNO. So OKCancel is not a valid kind, and this file is written against a shape the API no longer has. There are three recognition-error calls: the two catch blocks, and the one that fires when _UsuallyPreset.Count is 0. They are only reports, so they should use WARNING with the three-argument overload, which defaults to the OK button. The other panels fixing the same message already use WARNING.

DeleteBtn_Click does need a choice, because it only deletes when Show returns true. I'll use the overload that takes the name "DeletePresetLinkFlag", then the CANCEL button type, then title and message. That overload fixes the kind to QUESTION and keeps the name, so the "don't show again" option still works. This matches how the word-delete and filter-delete confirmations are now written. One edge case: with no dialog callback set, Show returns false, so deletion simply doesn't happen. A test should check that the confirmation reaches the callback as QUESTION with the name and CANCEL, and that the recognition errors arrive as WARNING with OK and no name. Any other uses of OKCancel or YesNo still need a search.